The duration field in the scroll action editor is still typed as the opaque spinner class dCV.WCK and subscribes through an unclear method name. The other editors that share this animation row now use the readable NumericSpinBox type. This editor should be brought in line with them so that it keeps compiling and reads consistently.

Right now the editor holds durationTextBox as a readonly dCV.WCK. It sets the box's Text from ScrollAction.Duration and then registers OnDurationChanged through zqbp. Elsewhere the same spinner is being retyped as Quaratia.NumericSpinBox, and its registration call is renamed to AddTextChangedHandler. I can see the retyping in the move dialog, the value animation dialog, AnimationTargetDialog and the print-scale spinner, and the renamed call in the value animation dialog and AnimationTargetDialog. So if this file keeps the old type and method name, it either falls out of step with the others or breaks once the old names are gone.

I will retype the field as Quaratia.NumericSpinBox and call AddTextChangedHandler with the same OnDurationChanged delegate. I will not add a wrapper or an alias, because the other files switch directly. The Text assignment, the easing combo wiring and UpdateDurationEnabled stay as they are. The field is probably filled through uMv.hGkP's out parameter, like in the sibling dialogs, so I still need to confirm that its signature now yields the new type. A test should check that editing the duration still fires OnDurationChanged.